In the Configure dialog of an Inverter, if I clear the instance name (Ctrl+A, BackSpace) and then leave the name box, the empty name is accepted without complaint. A bad name such as "9bad" is refused at that point. An empty name should be refused the same way: an "Invalid Parameter" message, the dialog still open, and the instance keeping the name it had. Today an empty name slips past the check that catches other bad names, so the dialog behaves inconsistently.

The function that resolves an instance's name reads the `InstanceNameParam` parameter. It uses the parameter's `Expression` only when that expression is not null or empty and contains no backtick. Otherwise it falls back to `GetUserGivenName()`. An emptied name box leaves the expression as the empty string, so it takes that fallback path. The check then sees the instance's old, valid name and raises nothing. That is why "9bad" is refused but an empty name is not. The fallback was meant for the default expression (the backtick form that asks for the instance's name) and for a missing parameter, not for a name the user deliberately cleared.

I want to separate "the user emptied it" from "there is no name parameter or it holds the default". When a name parameter exists and its expression is exactly the empty string, the function should return null, meaning no name. Per the comment I'm adding, `GetShortInstanceName` turns that into an error, which should surface as the same refusal "9bad" gets. I still need to confirm that path and check the function's other callers to see whether any mishandle a null. I prefer this to a special check in the dialog because every consumer of the resolved name then agrees that an empty name is invalid. A null `nameParam` and the backtick default still fall back to `GetUserGivenName()` as before.

The test drops an Inverter on a new design and records `GetUserGivenName()`. It opens Configure, sends Ctrl+A, BackSpace and then Tab, and asserts three things: the refusal text contains "Invalid Parameter", the dialog is still visible, and the instance's name is unchanged. Cleanup clicks Cancel, waits for the dialog to close, and closes the workspace, answering No to the save prompt so later tests start clean.